When a method's last parameter is removed in VB code, a stray comma is left behind. For example, removing the second parameter of "Foo(a As Integer, b As String)" leaves something like "Foo(a As Integer, )", and the code no longer compiles. Removing the last parameter should also remove the separator that comes before it, so the list stays valid.

RemoveParameter first erases the parameter's ElementRange. It then scans forward from the start of that range until it reaches ')' and erases only the first comma it finds. That is right for any parameter that has a comma after it. For the last parameter, the scan reaches ')' without finding a comma, so nothing more is erased. The comma after the previous parameter, and any space between it and the erased range, stays in the text. The doc comment even says this ("the one before it stays"). That comment needs updating along with the fix.

I'll track whether the forward scan erased a comma. If it didn't, I walk Owner.Parameters to find the parameter just before the one being removed. From the start of that previous parameter's ElementRange, I scan forward to the first ',' before ')'. Then I erase from that comma up to `where`, which is the ')' the first loop stopped on. That takes out the comma and the whitespace in one range.

Scanning from the previous parameter's start is simpler than scanning backward from the erased range. If there is no previous parameter, it was the only one, and nothing more needs doing. One thing I still need to check is whether Equals identifies the parameter reliably, and whether ElementRange positions stay valid after the earlier erase.

Tests should cover:
- removing the last of two parameters, expecting "Foo(a As Integer)", or of three, expecting "Foo(a As Integer, b As String)";
- removing a middle or first parameter, which should behave as before;
- removing the only parameter, expecting "Foo()".